When the app sends date filters to the server, the text depends on the device's culture. In a custom format like "yyyy/MM/dd", '/' turns into the culture's date separator, so some devices send dashes or dots. Requests should always use '/', whatever the locale, so filtering by date works everywhere.

Here the date-filter path calls LoadSolicitudes with FechaIni and FechaFin formatted as "yyyy/MM/dd" under the current culture. The comment already notes that '/' in a custom format string is a placeholder for the culture's date separator, not a literal. On a device whose culture uses '-' or '.', the server gets a different string, and probably can't parse it or matches nothing. The same pattern shows up wherever the app builds date text for requests, in both yyyy/MM/dd and dd/MM/yyyy forms, so every one of those calls needs the same treatment.

I could escape the slash ("yyyy'/'MM'/'dd"). Passing CultureInfo.InvariantCulture is clearer and also fixes the calendar, not only the separator. That needs the System.Globalization using, and the comment should say '/' is fixed. A test should format a known date under a culture with a different separator and check that the result is exactly "2024/03/05".